Deleting a printer-to-document-location assignment from xltodocloc fails or misbehaves. Today the delete is built with the same Set clause the insert uses, which is not a valid way to pick the row. Deleting should remove exactly the assignment that matches the record's printer, type and target id.

In the eStatus.Delete branch, the SQL comes from SetXlpParams(Dto, dbSQL, "Delete From xltodocloc "). The comment says this reuses the insert's Set clause. A "Delete From … Set …" statement has no proper row filter. It is probably rejected by the database, so dbSQL.Delete returns false and we throw "Failed to Delete: xltodocloc". At best it does not target the intended row.

I'll write the delete directly with a Where clause on xlp_lpid, xlp_type and xlp_dlid. Each value is bound through dbSQL.SetAndAdd as @RID, @Type and @Dlid, so the statement stays parameterized like the rest. I'm not changing SetXlpParams, because the insert path still relies on it. I'm assuming these three columns identify one assignment, and that still needs checking against the table's key. A test should delete one of several rows that share a printer and confirm only the one matching all three values is removed. It should also confirm the exception is raised only when Delete actually fails.